The list-page search filters in our controllers call `.ToString()` on fields that are already strings before lowercasing them, namely `ProfileReferenceNo`, `TaxPayerTypeName` and `AssetTypeName`. The same filter is copied across many actions and controllers, so the redundant call is repeated everywhere. It adds noise, and it suggests these fields are some other type, which misleads anyone reading or changing the search logic.

Please tidy these filters so string fields are treated as plain strings. Search results, case-insensitivity, null handling and the treatment of `TaxPayerCount` must stay exactly as they are today.

Each of these actions builds a list and, when `mStrSearchFilter` is not empty or whitespace, narrows it with a `Where` clause. The clause is a chain of OR'd tests. Each string test checks a field for null, lowercases it, and asks whether it contains the lowercased filter. In this controller there are three shapes of the filter. The profile shape tests `ProfileReferenceNo`, `ProfileDescription` and `TaxPayerCount`. The taxpayer shape tests `TaxPayerTypeName`, `TaxPayerName`, `TaxPayerRIN`, `MobileNumber` and `ContactAddress`. The asset shape tests `AssetTypeName`, `AssetName`, `AssetRIN` and `TaxPayerCount`. Each shape is repeated in several actions.

The oddity is that the first field in each shape goes through `.ToString()` before `.ToLower()`, while its string neighbours do not. `ProfileReferenceNo`, `TaxPayerTypeName` and `AssetTypeName` are strings. They are compared with null and then lowercased, and once the extra call is dropped, `.ToLower()` is called on them directly, which only compiles on a string. Calling `ToString()` on a string returns the same instance, so the call does nothing. It probably survives from copy-paste, or from a time when one of these properties had a different type. Either way, it makes a reader wonder whether the field is numeric or an enum, and that is the real cost.

The fix is to drop the redundant call on those three fields and leave everything else in each predicate as it is. I could go further, for example by folding the lowercasing into a shared helper, or by switching to an ordinal case-insensitive `Contains`. But the ordinal comparison could change which rows match, because `ToLower()` is culture-sensitive. A helper would also touch far more code than this cleanup warrants. Keeping the edit this narrow means the result sets cannot change.

I am deliberately leaving `TaxPayerCount` alone. It is a nullable number, so its `ToString()` is a real conversion, not a redundant one. The profile filters here guard it with `HasValue`, while the asset filters use `GetValueOrDefault()`, so those two shapes handle a missing count differently. Reconciling them would be a behaviour change and belongs in its own discussion, not in this tidy-up. The null guards on every string field also stay exactly as they are, so a row with a null reference number or type name still cannot match on that field but can still match on its others.

The same filter shapes are duplicated in other controllers. Those controllers have the same `.ToString()` calls on `TaxPayerTypeName`, `AssetTypeName` and `ProfileReferenceNo`, and they need the same edit so the pattern stays consistent. Some of those copies express the null check on `TaxPayerCount` as `!= null` rather than `HasValue`. I will keep each one as it is. I should also search the rest of the project for `TypeName.ToString()` and `ReferenceNo.ToString()` to catch any copies I would otherwise miss.

A test should pin down that results are unchanged. Given a fixed list of profiles, taxpayers and assets, searching should match in the following cases: a mixed-case substring of a reference number, a taxpayer type name and an asset type name. Rows where those fields are null should still be excluded on that field, but should still match through their other fields. The `TaxPayerCount` cases should keep their current outcomes, including a search for "0" against a null count in both the profile and asset lists. The search results should come out the same before and after the edit.